When the Gigantamax mortar starts charging, it spawns its charge visual with a bare Instantiate call. This state is an entity state, not a Unity object, so that call does not cleanly reach Unity's instantiate. The charge effect should spawn on the cannon anchor as intended.

In OnEnter the mortar charge state plays the crossfade and finds the anchor through GigantamaxMortarGeometry.Anchor. It starts the charge audio, then clones GigantamaxAssets.MortarCharge under the anchor with an unqualified Instantiate. It zeroes the clone's local position and rotation and activates it. The state class probably does not inherit from UnityEngine.Object, so the bare name does not refer to Unity's static Instantiate. At best it relies on whatever the base types happen to expose. Writing just Object.Instantiate would also be risky: if the file imports System, Object is ambiguous. That is why I use the fully qualified UnityEngine.Object.Instantiate. The project's other new code already qualifies Object this way where System is imported.

Nothing else about the charge changes. It is still parented to the anchor with worldPositionStays false, and it is still skipped when the anchor or the prefab is missing. Other bare Unity static calls in this state, such as any Destroy in OnExit, still need a look for the same problem. A test should check that entering the state with an anchor and prefab present creates an active child under the anchor at zero local position and identity rotation.